The test comments begin with labels such as "A2:", "A18:" and "A19:". These point to an acceptance list that a reader of the tests cannot look up, so they add nothing. The comments should only say in plain words what each test checks. The other test classes should get the same cleanup so the whole suite reads the same way.

In StatusAndInfoTests, each test starts with a comment that opens with a label: A2 on the status display test, A18 on the card information test, and A19 on the serial number and key password test. After the label, the sentence already says what the test checks. The label is an opaque reference that nothing in the code resolves, and it can drift if the numbering it belongs to changes. I could move these identifiers into xUnit traits to keep them, but nothing here seems to consume them. So the simplest fix is to drop the prefix and start each comment with a capital letter.

The same labels run through the other test classes: Trajectory3DTests, StartAndSettingsTests, ConfigFormTests, OptionFormTests and MotionFormTests. That includes combined forms like "A20 and A21" and "A15 (M314)", so I will strip those as well to keep the suite consistent. Two-line comments keep their second line unchanged. Test names, attributes and bodies stay the same, so there is nothing new to test. The suite should just build and behave exactly as before.